The wrapper methods in the Udon module classes hold the pointer returned by each native call in a local named only after its type (`intPtr`), and sibling wrapper files use yet other names for the same thing (`num` in one place). Reading the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` means working out what that pointer is each time, and the naming differs from file to file. I want the local that holds the invoke result named after its role, and named the same way across the module wrappers, with no change to behaviour.

Each of the three members here follows the same pattern. It resolves the virtual method on the object's runtime class with `il2cpp_object_get_virtual_method`, calls `il2cpp_runtime_invoke`, rethrows any captured native exception through `Il2CppException.RaiseExceptionIfNecessary`, and then turns the returned pointer into the managed value. The `Name` getter converts it with `Il2CppStringToManaged`. The parameter count reads it through `il2cpp_object_unbox`. The delegate method maps zero to null and otherwise wraps it in `UdonExternDelegate`. Today that returned pointer sits in a local called `intPtr`.

The problem is readability, not correctness. `intPtr` only repeats the declared type `IntPtr`. It does not say that the value is the native call's return, which is the one thing a reader needs to keep track of, because the comments already stress that it is meaningless until the exception check has run. The sibling wrappers for the trigger module array and the capsule collider array use the same type-based name, and another wrapper calls it `num`, so the same concept has different names across the module. I am going to call it `result` everywhere.

I considered a bigger cleanup that the repetition invites: pulling the invoke-then-raise sequence into a shared helper, or giving each local a name tied to its contents, such as a string or delegate pointer. A helper would touch the calling sequence and the order of the exception check relative to the conversion, and that order is exactly what the comments rely on. Per-member names would break the uniformity I am after. A single plain name, applied the same way in every wrapper, gives a clear meaning with the least risk, so the rename is all I will do.

The edge cases are about names, not runtime behaviour. In these methods the other locals and parameters are `exception`, `ptr` and `externFunctionSignature`, so `result` does not shadow or collide with anything. Each method is its own scope, so using the same name three times in this file is fine. The expressions stay the same, only renamed: the zero-to-null check in the delegate method still gives null for a zero pointer, and the unbox still runs only after the exception check. The existing comments stay as they are, since none of them mentions the old name.

Other files need the same treatment, including the one that uses `num` and the trigger module array wrapper. In that wrapper the delegate method also copies the pointer into a second local, `intPtr2`. I will point that copy at `result` and leave the second local in place for now, so that file stays a pure rename. The remaining wrappers in this namespace probably follow the same pattern and still need a look so that the naming ends up uniform.

Because this is a pure rename, the key check is that the project still compiles and behaves as before. A test should pin down that `Name` returns the expected string, that `GetExternFunctionParameterCount` returns the unboxed count for a known signature, and that `GetExternFunctionDelegate` returns null when the native side gives back a zero pointer, such as for an unknown signature, and a wrapped delegate otherwise. Those properties should hold both before and after the rename.